Building a CRUD activity definition from an XML object that has no Attributes array currently fails with an exception. A missing attributes list should be tolerated, the same way a missing ParentContainer or GroupOptions already is, and should produce an empty attribute list, so such configurations load.

Right now the constructor that converts the XML object copies ObjectClass, then falls back to an empty CRUDEntityDefinition when ParentContainer is null, and falls back to a new CreateGroupOptionsDefinition when GroupOptions is null. Attributes is the odd one out. It calls obj.Attributes.Select directly, so an XML object whose Attributes array was never populated throws there and the whole definition fails to build. The existing comment even points out that this case is unhandled.

I'll guard it the same way as its neighbours. When Attributes is null the property becomes an empty List<CRUDAttributeDefinition>. Otherwise I keep mapping each item through CRUDAttributeDefinition.FromXmlObject as before. An empty list is better than leaving the property null, because callers that enumerate Attributes probably don't check for null. I'll also rewrite the comment to describe the new behaviour.

Null entries inside a non-null array are a separate question that I'm leaving to FromXmlObject. A test should build from an XML object with null Attributes and expect an empty, non-null list. A second test should check that a populated array still maps one definition per item.